The play statistics and favourites in data.db3 are moving to the shared Database code. Names and ROM values going into it need a single way to drop control characters while keeping case and all other characters, because RomFile matching in the database is case-sensitive.

StringUtil has UrlEncode, DecodeEntities and Normalize, but nothing that only removes control characters. Normalize wraps aj, and from the code around it that helper probably does more than strip control characters. That is a risk here: the favourites test expects "Game's [USA].zip" to be a favourite while "game's [usa].zip" is not, so any lower-casing, NormalizeName-style folding or quote handling would merge two rows that must stay separate. I want a small helper that keeps everything except characters for which char.IsControl is true. It should treat null as an empty string, so database callers never get a null back. It does not trim, since callers trim first, and I state that in the doc comment. It needs System.Linq for the Where.

A test should confirm that case, apostrophes and brackets pass through unchanged, that tabs and newlines are dropped, and that null gives an empty string. The Database wrappers that take a RomFile probably still need a check that they call this helper.